When a timed match ends, the winner or loser is chosen by looping over team numbers 1 through the player count. A team numbered higher than the player count (for example team 3 in a two-player match) is never considered, and an empty team inside that range can be. The result should reflect exactly the teams that actually have players, in both the top-score and lowest-score modes.

At time-out, both branches loop i from 1 to anzPlayer over Scores. The first branch takes the strictly highest score and the second the strictly lowest. Each then counts how many entries equal that score to detect a draw. This treats team numbers as if they ran 1..anzPlayer, but teamPlayer maps each player (indices 1..anzPlayer) to any team number. With two players on teams 3 and 2, team 3 is skipped and an empty team 1 competes with its untouched score. In the lowest-score mode that empty team could even be named the loser. I'll loop over every team number up to 4, which is probably the maximum team count; I should check that Scores is sized for it. Then I keep only the i values that appear in teamPlayer from index 1 across anzPlayer entries, using Array.IndexOf with a start and a count so that slot 0 is ignored.

The filter has to go into both the search loop and the tie-counting loop. Otherwise an empty team with an equal score would create a false draw. Strict comparison still leaves ties to the existing drawGame handling. A test should run a two-player match whose teams include one above the player count and assert that this team wins. The existing mode cases should keep their current results.